Currency objects give no way to turn an amount into display text. Callers need one way to format a price or a tax amount using the currency's configured decimal count and its symbol, placed before or after the value as the currency specifies.

The Currency cache item exposes the raw settings, CUR_NumberOfDecimalsPrice, CUR_Symbol and CUR_SymbolBeforeValue. It also holds a backing _model with CUR_NumberOfDecimalsTax. Anyone who wants a displayed amount has to combine these by hand, so placement and precision can probably drift between callers. I'll add two public methods on Currency, one for price precision and one for tax precision. They share a private helper that puts the symbol before or after the value with a single space between, based on CUR_SymbolBeforeValue.

I read the tax decimals from _model because this class may not expose them as a property, and I should check that. Formatting uses the "N" specifier with the decimal count appended. That means the current culture's group and decimal separators apply, and rounding follows .NET's rules. Tests should cover both symbol positions, different decimal counts, zero decimals, negative amounts, and rounding at the boundary. They should run under a fixed culture so separators are deterministic.